The launcher's recursive directory-copy helper has a misspelled name, "DirectoyCopy", which makes the code harder to read and search. It should be spelled correctly everywhere it is declared and called, without changing how patched files get copied into the install directory or how the launcher detects that it needs a restart.

The private static helper DirectoyCopy takes a source directory, a destination directory and a ref bool launcherNeedsRestart. It walks the source with DirectoryInfo, calls itself for each subdirectory, combining the destination with subdir.Name, and is called once from the update flow. That call copies localTempPatchDir into localManifestBaseDir after the download progress loop, before the deleted files are removed. The only problem is the typo in the name. Anyone grepping for "DirectoryCopy", or comparing it with the common recursive-copy pattern it follows, won't find it.

I'm renaming the method and updating both call sites together: the recursive call inside the method and the one in the update flow. The signature, including the ref parameter, stays exactly the same. Keeping the ref at both call sites matters, because a subdirectory copy has to be able to set launcherNeedsRestart for the caller. The method is private, so no other callers outside this class can exist. It's still worth a quick search for the old spelling in case it appears in a comment or a string. There is no behaviour to test. A successful build shows nothing was missed, and an update run should still copy nested directories the same way.